While Bolt is running, a repeated call to enter the placement phase wipes every team's ready flag, even though the repeat is otherwise ignored. A player who marked ready after placement began loses that status with no real state change, which can stall or wrongly block the battle start. Ready states should clear only when placement is actually (re)entered.

Today the EnterPlacementState postfix points straight at ClearAllReadyStates. Harmony runs postfixes even when a prefix returns false, so each repeat call that EnterPlacementStatePrefix skips still empties the ready dictionary. The existing comment even says so. The problem is a single redundant EnterPlacementState call after a PlayerReadyEvent has been delivered: the team's ready flag is lost even though the game never left and re-entered placement.

I'll put a thin postfix wrapper in front of ClearAllReadyStates that takes Harmony's __runOriginal flag and clears only when it is true. That keeps ClearAllReadyStates unchanged for its other caller at battle start. Duplicating the skip condition inside the postfix would risk drifting from the prefix, so __runOriginal is the better source. I'll reword the comment to match. A test should deliver a ready event for player 1, call EnterPlacementState again, and assert that IsPlayerReady still holds for that player's team. It should then continue the existing disconnect scenario, which still expects no StartBattleEvent in the outbox.